Arc offset paths are wrong in three ways. The generated arc stops one sample short of p3. Its orientation rows come back without the interpolated tool orientation. And an arc of more than half a circle is measured as its shorter complement, so its total angle and the p2 ratio are wrong. A welding path must reach its end point, carry the taught orientations, and follow the arc the user taught. These cases should be covered by tests.

In both arc offset loops, ZT[i] is set to i * angle1 / jw1. With jw1 samples the last index is jw1 - 1, so the final sample lands at (jw1 - 1)/jw1 of angle1 and not at p3. Dividing by jw1 - 1 puts the last sample exactly on angle1. The same loops write only rows 0–2 of setRes. Rows 3–5 are probably left at their initial values, even though sb already holds the interpolated orientation. Copying sb's first three rows into them is the direct fix, and it is needed in both routines, including the one that adds incline as a world z shift.

The total angle comes from Math.Acos, which can never exceed π. The code switches to 2π − totalAngle only when cos1 + cos11 − totalAngle ≥ 1. Assuming cos1 and cos11 are the p1→p2 and p2→p3 angles, that difference is zero for a minor arc and equals the arc's excess over a half circle, times two, for a major arc. For 200° that is about 0.70 rad, below the threshold, so the arc is missed. Arcs just past 180° give tiny differences, so I need a small tolerance, 0.0001, that sits above rounding noise.

The tests should pin down three things. The last point equals r·(cos 2, sin 2), both at radius 10 and at radius 11 in radial mode. The orientation at index 0 and at n/2 matches p1 and p2. A 200° arc gives GetTotalDegree of 2a and a circle ratio of 0.5.